This report screen's view model no longer fits the reworked view-model base. The call that runs the search on a background thread still passes its callback by a parameter name the base no longer accepts. It also keeps using directives for namespaces it no longer needs. The screen should build and load its report data as it did before.

Right now the report view model fetches its page of data through a background-run helper. It builds a request from VehicleSelect.VehicleId, CurrentUserGoto.CompanyID, FromDate, ToDate, PageIndex and PageSize, and passes the handler as the named argument resultAct. That handler resets PageCount before it checks the response, so an empty or failed response leaves no stale count behind. The base helper probably names that parameter onSuccess now, so the named argument no longer binds. The fix is to rename the argument and keep the handler body as it is. Switching to a positional argument would also compile, but it hides which callback this is.

The file also imports SylaLor.Service.Interfaces and SylaLor.Core.Features.Route. Neither seems to be needed anymore; other new files use SylaLor.Service.IService. I'll drop both, and a build should confirm nothing in this file still refers to them. A test should check that a search fills the list and sets PageCount, and that an empty response leaves PageCount reset.